When no company exists yet, choosing most menu options still forces a company to be picked first, but there is nothing to pick, so the user is stuck. With zero companies, the companies screen should simply open so one can be created.

Right now, when clsDatosGlobales.GIdEmpresa is -1 and pKey is not one of the exempt entries (mnuVideoteca, mnuSalir, mnuUsuarios, mnuRespaldar, mnuConfiguracionPC and the rest), the code enters the company-choosing block. Inside it, a single accessible company is loaded without asking, and otherwise the user is probably prompted. VDtsAux.Tables[0] seems to hold the accessible companies. When it has no rows, the block still runs, and a first-time setup cannot move past it. I want the block to run only when VDtsAux.Tables[0].Rows.Count > 0, so the companies screen set earlier opens without a choice.

I prefer this to adding more keys to the exemption list. The list is about which screens never need a company, while this case is about whether any company exists at all. The count check goes last in the && chain, so it is only evaluated after the other tests pass. I still need to confirm VDtsAux is always filled before this point. The comment above the condition should mention the empty case. Tests should cover three cases: with zero companies no selection is forced, with one company it is auto-loaded, and with several the user is still asked.